When the daily bonus list has more days than the five day markers (for example a sixth day after five taken), the daily wheel screen fails when it tries to light the current day. The last marker should light instead, the multiplier should still show the real day, and the wheel should still spin.

SetCurDay takes the _Index of the first entry whose _Select is 0 as the current day, and stays at 4 when there is none. It then indexes _CurDay[day] directly. With a run of six days and the first five taken, day becomes 5, which is past the last of the five markers. The indexing fails, so the wheel screen never finishes setting up. I clamp only the marker lookup to _CurDay.Length - 1 so the last marker lights. cur_day and the "x day+1" multiplier keep the real day, so a sixth day still reads "x 6". Clamping day itself would wrongly turn that into "x 5".

UIDailyBonus has the same kind of problem. UpdateSelect can land past the reward rows or at -1 when the list is empty, and the cost loop reads d[i] without checking i against d.Count. Both need bounds there. Tests should cover a six-day run with five taken, checking "x 6" and a full spin, and the card screen with zero and with seven days.